The 3D kinegram view shows only the stick figure. The document's calibrated cameras, force plates and wireless sensors do not appear. Right-clicking where they would be gives empty or dead menus: the camera menu is never reached, the plate and sensor graph entries open nothing, and their graph variables are never built. I want the view to draw the calibrated cameras, the visible plates and the sensors at the current image. Right-clicking a camera should show its name and optical center. The plate and sensor menus should open the graphs of their forces, moments, centre of pressure, accelerations, magnetic field and rotation, as the marker and stick menus already do.

Today the 3D kinegram only inherits the base sagittal drawing of markers and segments. Its hooks for other elements are stubs. `GetPointedCamera` always returns -1, and its comment says the view draws no camera. `BuildCameraMenu` is empty. `BuildForcePlateMenu` and `BuildWlSensorMenu` only call the base. `AddFPGraphsSubMenu` and `AddWlSensorGraphsSubMenu` add nothing. Every `Create…Variable` for plates and sensors returns null. `ShowVariableGraph` also takes a single variable, so it cannot show a force's three components together.

I start by making `ShowVariableGraph` take a sequence of variables and skip the nulls. The marker and stick callers wrap their one variable in an array. The grouped entries (Fxyz, Mxyz, Axy, acceleration, magnetic field, rotation) then become one call each. I prefer this to a second overload because a sensor can lack some channels, and dropping nulls handles that in one place. For plates I reuse `CVarArray.CreateFPVar` with the component offset from Fx, Mx or Ax and the matching `VarGenConst`, rather than building variables by hand. For sensor channels I first look for an existing `CWlChannelVar` on that channel in the document. Only if there is none do I create one, so graphs share the document's data. I pick the component by ordering the channels of the wanted types by `ChannelIndex`. A sensor only gets an entry for a quantity when it has at least one channel of those types. To reach the type arrays, `WlSensor` has to expose them as internal and gain a quaternion list.

Drawing needs the base class's projection. I add a protected `ToScreen` to the base `Draw`, cleared at the start of each draw and set once the scale is known. I also add a virtual `FixedScenePoints` that widens the bounds, so a camera two metres away does not fall outside the area. The override yields each calibrated camera's center and both ends of every plate. My `Draw` calls the base and resets every `ScreenPoint` and `ScreenBounds`, so stale hit areas cannot survive. It then draws each visible plate as a bar from origin.X ± length/2 at origin.Z. Each sensor is drawn at its pose for the image's time, with the pose index clamped into range and lost poses skipped. Each camera is drawn as a small rectangle. `VoieVideo3D` needs a nullable `ScreenPoint` for this.

The camera center comes from the calibration matrix: I solve its left 3×3 block against minus its last column. Cameras whose model is not ready, or whose solve fails, are left out, so an uncalibrated camera keeps a null screen point and cannot be picked. Hit testing checks a square of `CameraSize` around each drawn point. The camera menu holds two disabled items. The first is the name, or "Camera n" when it has none. The second is the optical center rounded to whole units.

The sensor menu relies on the base's last item being its graph entry, so I take that item and fill its submenu. That assumption needs a check against the base `BuildWlSensorMenu`. The plate menu gets a new "Open force plate graph" entry with one item per `FPGraphType`.

A test should set up a camera calibrated at (600, -2000, 150) next to an uncalibrated one, plus a plate and a sensor with three acceleration channels and a few poses. After a refresh, the uncalibrated camera's point should be null and the other should lie inside the view. Right-clicking the camera should give exactly its name and "Optical center 600, -2000, 150". Fxyz on the plate and Acceleration on the sensor should each open a graph whose variable array holds three variables.